The FAQ link builder hardcodes the FAQ host, the path and the "2-01" and "01" level numbers inside its URL strings. When the FAQ site moves or the category numbering changes, someone has to find and edit every literal. These parts should be set once, in shared configuration, so a single edit updates every FAQ link.

Today, when both PI_Faq_VerNo and PI_Faq_UserId are non-blank after trimming, the function returns a fixed base URL followed by "2-01-", the version number, "-" and the user id. Otherwise it falls back to the same base with "?pkcd=01". The base address, the index path and the "01" level number are literals repeated across both branches, and probably in other FAQ callers too. I'm pulling them into shared constants: a common host part, the added path part, and the two level numbers. Then each branch concatenates those constants. That way the fallback's pkcd value stays tied to the same level-2 constant as the detailed path, so the two can't drift apart.

The constants have to be declared somewhere shared, probably a module of global constants. Their values must rebuild exactly the current strings, including the separator between GC_FAQ_URL_COMMON and GC_FAQ_URL_ADD and the trailing slash before the number path. The existing catch handling for Nothing arguments stays as it is. A test should feed "5"/"K01" and check the result ends in "2-01-5-K01". It should also check that blank input produces the "?pkcd=01" form, and that both outputs match the current URLs character for character.